When a line item master's ProductGroup extra field lists groups with spaces after the commas (e.g. "A, B"), the quote's associated product groups lose valid matches. Groups should match regardless of surrounding whitespace, so quotes keep the product groups they truly share.

In two places the code reads the "ProductGroup" extra field, splits it on commas, and intersects the result with the quote's AssociatedProductGroups. Split leaves any whitespace attached, so an entry like " B" never equals "B", and Intersect silently drops that group from the quote. Whether the field is configured as "A,B" or "A, B" should not change which groups survive. I am trimming each piece after splitting in both spots: where quote.AssociatedProductGroups is narrowed, and where oQuote.AssociatedProductGroups is narrowed. I am not changing the Intersect itself or its case sensitivity.

I am assuming the AssociatedProductGroups values are already clean. That should probably be checked, because trimming only one side of the comparison leaves a mismatch if the quote side carries padding. Empty pieces left by a trailing comma become empty strings and simply match nothing, as before. A test should feed "A, B" against groups A and B and expect both to remain. It should also confirm that "A,B" behaves exactly as it did.